Closing the app while a fade is under way can crash it. A fade tick already queued when the timers are disposed still runs and throws. A callback that runs more than once on the same pool thread can also fail when it names the thread. The tests hide this by waiting before Exit. Both fade callbacks should tolerate these cases.

Today AlphaUpProc and AlphaDownProc set Thread.CurrentThread.Name every time they run. On a pooled thread that already has a name, a second assignment probably throws InvalidOperationException. On the tick after a fade reaches its target, the callback stops its own timer with Change(-1, 0). The shutdown code stops both timers and then disposes them, but a tick already queued still runs. That tick calls Change on a disposed timer and gets ObjectDisposedException. The test helper Exit covers for this by pumping for 400 ms first, which only hides the race.

I name the thread only when it has no name yet. I wrap each self-stopping Change in a catch for ObjectDisposedException, because a disposed timer is already stopped. I don't try to cancel queued ticks at shutdown, because a tick can't be pulled back once it is queued, so the callback itself has to cope. With this in place I drop the 400 ms wait from Exit. I add a Tick helper that runs an action on a pool thread the way a timer tick does, pumps until it finishes, and asserts it raised no exception. The tests should check two things. Up, down and up again on one thread must not throw. A tick run after Exit must also finish cleanly.